Replacing the video schedule can leave the local database with a half-replaced schedule. It clears and re-inserts each layer kind, and if anything fails part way through, the error is silently swallowed. The player may then run with missing layers, and nobody can tell why. A failed replacement should keep the previous schedule intact, and the failure should be recorded so it can be diagnosed.

Right now ReplaceVideoSchedule opens a MediaSyncDbContext. It calls RemoveAllRssLayers and the other remove helpers, then inserts each RSS, video and other layer through helpers like InsertVideoLayer. Each insert calls SaveChanges on its own, so every step is committed immediately. The outer catch (Exception) is empty. An exception after the first remove leaves the tables partly cleared or partly refilled, and there is no trace of it. The doc comment already admits this.

I could collect everything into one SaveChanges at the end, but the insert helpers save internally and may be shared with other callers. Reworking them is a bigger change. Wrapping the whole body in db.Database.BeginTransaction() on the same context keeps the helpers as they are. I commit only after the last video layer is inserted. If anything throws, the transaction is disposed without commit and rolls back, so the old schedule stays.

The catch still swallows the exception, so callers see no change. I will log it through a log4net logger on DbAdapter so the failure becomes visible. I am doing the same in PlaylistView's constructor. I will update the summary comment to match.

A test should make one insert throw midway and check that the earlier layers are unchanged and an error was logged.